In the firmware view model, the three places that set up a retryable call into the control object (reading packaged firmware info, staging and installing) each build their delegate with a long, fully spelled-out `new Func<...>(...)` construction. This repeats the generic signature twice on one line, which makes these methods harder to read and review. The wanted result is a tidier form of these assignments, with exactly the same behaviour: same target methods, same retry calls, same status messages and results.

Right now `GetPackagedFirmwareInfoAsync`, `StageAsync` and `InstallAsync` each declare a local `func` typed as `Func<Version, int, Task<GLResult<FirmwareResult>>>` or `Func<bool, int, Task<GLResult<FirmwareResult>>>`, and then build it again on the right-hand side through an explicit `new Func<...>(this._control.X)`. The delegate type appears twice on the same line. In `StageAsync` and `InstallAsync` the `func` is then handed to `RetryOnFaultAsync` together with the retry count, delay, DLL name and method name. Nothing is broken. The issue is only noise.

Because the local already has a declared delegate type, I can assign the method group `this._control.GetPackagedFirmwareInfoAsync`, `StageAsync` or `InstallAsync` directly, and C# performs the same method group conversion. I keep the explicit declared type and do not switch to `var`. With `var` a method group probably would not infer a delegate type unless a newer language version allowed it, and even then the inferred type might not match what `RetryOnFaultAsync` expects. The explicit type also documents the signature. I don't pass the method group straight into `RetryOnFaultAsync` either, because it is an extension method on the delegate and needs a typed receiver.

The conversion still binds to the same `_control` instance at the moment of assignment. If `_control` were null, that still throws at the same point, just as the explicit constructor does. No other code needs to change. Existing tests for the staging and install retry paths should keep passing unchanged. It is worth confirming that they still check that the correct control method is invoked, with the force flag and timeout passed through.